The Ethernet connection picker on the NetKeyence settings dialog is a field named `comboBox1222`, and that name says nothing about its purpose. Anyone reading the step code, the dialog or its tests has to trace it back to work out what it selects. It should carry a name that says it chooses the Ethernet connection, and behaviour must not change.

Today `LoadFrom` clears `UI_NetKeyence.Instance.comboBox1222`, fills it with the keys of `EComManageer.s_ECommunacationDic` and sets its `TextStr` to `EthernetName`. The dialog's `comboBox1222_SelectedIndexChanged` handler writes the chosen text back into `Netkeyence.EthernetName`. The control works. Only its name is opaque. I'll rename it `comboBoxEthernet` so the name matches what it binds to. I'm leaving `cNumericUpDown1` and `cCheckBox1` alone for now so the change stays focused.

The rename has to reach every place the name appears. That covers the internal field declaration, the designer construction, the `panel3.Controls.Add` call, the property block including the `Name` string, and the event handler's method name plus its subscription. The designer's default `TextStr = "tif"` stays as it is. This step's `LoadFrom` also needs its three references updated. Other references to the field probably exist and still need a search. The existing dialog test should only need the new name, and it should keep pinning that the items list, the selected text and the write-back to `EthernetName` behave exactly as before.